In the Match3 code some private helpers have names that don't say what they do. The skin lookup takes an ElementColor but is named after "Element". The floor-removal callback is named as if it handled any element, though it only handles floors. They should be renamed to match their inputs and purpose so readers aren't misled.

The private static helper GetSkinNameByElement takes an ElementColor and maps it to a Spine skin name. Blue, for example, maps to "deepblue". Its doc comment warns that any new ElementColor needs its own case or it throws. Initialize calls it with the color and passes the result to SetSkin. The name implies it keys off an element, but the only input is a color. Renaming it to GetSkinNameByColor makes the call site read correctly. It is private, so the only caller to update is Initialize. The switch body and its throwing default stay as they are.

The same clean-up applies to the floor removal handler. OnElementRemoved only ever receives an IFloor, so it becomes OnFloorRemoved. Both the lambda passed to _floorRemovingSignal.Fire and the comment about the next floor state need updating too. Neither rename changes behaviour, so no new test is needed. Existing skin and floor-removal tests should still pass once compilation succeeds.